The generated DTO-to-domain converters, such as the one for ResultsOnElement, build each entity with only Id in the initializer and then assign the other properties one by one. They also carry unused using directives for IO.Dto and Material. The converters should build each entity in a single object initializer and drop the dead usings, so the generated code is cleaner and consistent across types.

Right now the ResultsOnElement converter creates the entity with `new ResultsOnElement { Id = source.Id }`. It then assigns Loadings, SectionCount, PositionsOnElement and Values through separate `entity.` statements. The other generated converters (Member2D, LoadCase, LoadCombination, LoadInPoint, LoadOnSurface) follow the same pattern, so the fix most likely belongs in the generator template and not in hand edits. I'll move every assignment into one object initializer. The order stays the same, and so do the `??` fallbacks, the throw expressions and any explanatory comments. The entity then only exists once it is fully populated.

The imports of PrideZa.DataModel.IO.Dto and PrideZa.DataModel.Material appear unused in these files. Whether anything needs them still needs a check, probably against types like DtoFormatException or DtoRead. If the build still succeeds after dropping them, they weren't needed.

The behaviour should not change. Initializer members run in textual order, so evaluation and exception ordering are preserved. The existing round-trip tests should stay green, and a regenerated file should show no drift.